When the user closes the AutoCAD instance the handler attached to, later calls keep using that dead cached instance and fail until the handler is reloaded. The handler should notice the instance is gone and reattach to whatever AutoCAD is currently active, or report none.

The App property caches m_acadApp after the first successful attach and returns it unconditionally from then on. If that AutoCAD process exits, the cached COM reference is dead, yet every later access still hands it back, so callers hit COM errors instead of getting null or a fresh instance. The doc comment even promises the cache lasts for the handler's lifetime, which is the root of the problem.

I'll probe the cached object cheaply by reading Visible inside a try. If that throws, I clear m_acadApp and fall through to the existing attach path. I also want the attach path's catch to explicitly null the field so a half-assigned reference never survives a failed attach. A ping on every access costs one COM round trip, which is acceptable. The doc comment changes to say the instance is cached while it stays reachable. A test should pin down that after the cached instance becomes unreachable, App returns null or a newly attached instance rather than the stale one.